The colour-change handler in the scope display reads the "CurrentData" setting into a local called `num`. It then compares that local against 0, 1 and 2 to decide whether a channel title label should take the new colour. The name gives a reader no hint that the value picks which data set is shown. That makes the label logic harder to follow and easier to get wrong. The same vague naming also appears in nearby scope code. The local should be named after what it holds, and behaviour should not change at all.

Right now the handler does a cast: `(int)Scope.GetApp().Module.ScopeNewSettings["CurrentData"].Value`, and the result goes into a local named `num`. It then switches on `((LVSetting)sender).Id`. In each colour case it updates the curves, position traces and cursors. After that it recolours `labelCh1Title` or `labelCh2Title`, but only when `num` matches the data set that case belongs to. The M2 cases check for 2, the M1 cases check for 1, and the last-acquisition cases check for 0. The comment above the switch already explains this: 0 goes with Ids 7 and 8, 1 with Ids 5 and 6, and 2 with Ids 3 and 4. The code itself never says so, though. A reader who lands on `if (num == 2)` has to scroll back up to learn what `num` means.

There is no bug to fix here. The problem is readability. I'll name the local `currentData` so it matches the setting key it comes from. That way each condition reads as "the displayed data set is 2". I did think about an enum or named constants for the three data sets. That would change more surface than the task needs. The setting's Value is documented as unboxing to int, and other code probably reads the same key, so bringing in a new type belongs to a separate change. A plain rename keeps the comparisons word for word.

For edge cases: the cast and the comparisons are unchanged, so any value other than 0, 1 or 2 still leaves the title labels alone. A Value that doesn't unbox to int still throws, the same as before. I need to rename every use in the method. If I miss one, the build fails rather than behaving differently. The checks to cover are the two in the M2 cases, two in the M1 cases, and the two in the last-acquisition cases at the end. I also have to make sure no other `currentData` already exists in that scope.

This fits with the same cleanup in sibling scope files. There, `sss` becomes `settings` in the curve-loading code and in `DisplayCurves`. In the print path, `scc` becomes `colorSettings`. In averaging, `num` becomes `factor`, and in the XY-mode code it becomes `viewMemories`. Any other file that still reads "CurrentData" into an opaque name probably deserves a look as well.

The rename changes no behaviour, so the existing behaviour is what a test should lock in. Set CurrentData to 0, 1 and then 2. For each, raise the colour events for the matching Ids. Assert that only the title label belonging to the active data set picks up the new colour. Also assert that a value outside 0 to 2 leaves both title labels unchanged.